The console driver for the scene simulation crashes when a command comes without its argument, for example a bare "wait", "hit" or "click". A malformed or incomplete line should be skipped without an error, and the status line should still print. Scripted scenario runs should not abort on a typo.

The loop reads lines from standard input and splits each on whitespace. It then compares word[0] against "wait", "hit" and "click" and reads word[1] as the argument. If a line has only one token, word[1] is out of range and the program throws. Empty lines happen to survive, because Split gives one empty token that matches none of the commands. I could guard each branch with a length check, but that repeats the same test three times. A list pattern such as word is ["wait", var seconds] matches the command name and the argument count in one place, and it names the argument. I can also fold the null check on ReadLine and the Split into the while condition.

This has one side effect. Exact-length patterns no longer match lines with extra trailing tokens, which the old code accepted and acted on. I think ignoring those is acceptable, but it is a change in behaviour. Tests should cover four things: a bare "wait" or "click" runs without an exception and still prints the status line, "hit" with a name still triggers OnTriggerEnter on the plane, "wait" with a number still advances frames, and a line with an extra argument now does nothing.